Callers of the list view's column-layout restore cannot tell whether a saved layout was actually found and applied. They need that outcome, for example to fall back to a default column setup when nothing was saved, instead of guessing or re-querying the config provider themselves.

LoadColumnConfig currently returns void. It marks _columnConfigAutoLoaded and returns early in two cases: when ConfigName is empty or Statics.TMCListViewConfigProvider is null, and when GetColumns returns null. Otherwise it reorders the columns and calls OnColumnsChanged. A caller only sees the side effects and has no clean way to distinguish "restored" from "nothing to restore". I'll return a bool: false on both early exits and true after OnColumnsChanged. That is cheaper and more reliable than exposing the provider lookup separately, which would duplicate the null checks and the GetColumns call. The flag is still set unconditionally, so automatic loading keeps happening once.

Changing the return type means recompiling the callers, and any call site that should act on the result needs a look. Tests should cover three cases: an empty ConfigName gives false, a provider returning null gives false, and a saved layout gives true with the columns reordered.